On the role select screen, picking a role that has not been awakened hides its show effects and brings them back after a short delay. That delayed reveal cannot be cancelled by name, so when the player switches roles quickly, an earlier pending reveal can still fire and show effects for a role that is no longer selected. Pending reveals should be cancellable.

In NPCPlayer, when curTempPlayerId is 0, 1 or 2 and that save player's hasAakening is not 1, the code turns off the matching roleselect effects (player4ShowEffect, player2ShowEffect1 and 2, player3ShowEffects). It then starts SetDelayShowPlayer4Effect, SetDelayShowPlayer2Effect or SetDelayShowPlayer3Effect by passing the IEnumerator. A coroutine started that way can be stopped through its Coroutine handle, its IEnumerator or StopAllCoroutines. StopCoroutine with a method-name string does not affect it. Nothing here keeps those handles, so switching roles leaves the old routine running.

I will start each of the three routines by its method name instead. Then StopCoroutine with that same name, or StopAllCoroutines, can cancel a pending reveal before a new one starts. Storing Coroutine fields would also work, but it means three extra members and more bookkeeping. The names must match the method names exactly, because a typo only shows up at runtime. The methods take no parameters, so the string form works for them. I still need to check that the code that switches roles actually stops these routines by name.

A test should select an unawakened role, switch to another role before the delay ends, and check that the first role's effect stays hidden.